The test covering "a following play must beat the last one with the same type" has no case for consecutive pairs (SHUN_2). I want coverage showing that a weaker consecutive-pair play cannot follow a stronger one, so regressions in pair-sequence comparison get caught.

The theory test AFollowingPlayMustBeatTheLastOneWithTheSameType already takes a round, the previous play ("big") with its type, the player's selection, and the type the selection is expected to be sent as, where 0 means it should be rejected. Existing rows cover SHUN, SINGLE against SINGLE, and a POKER4 beating a SINGLE, but nothing exercises the SHUN_2 type. Comparing pair sequences is a separate branch in the rule code, so it can break without any current test noticing.

Rather than write a separate test method, I am adding one more InlineData row, since the existing signature fits this case. The last play is { 52, 53, 4, 5 } as SHUN_2, and the selection is { 12, 13, 16, 17 }, expected 0. If card ids encode rank as value/4, that selection is probably a lower consecutive pair than the previous play, so it must be refused. I still need to check that interpretation against the card encoding. No production code changes go with this.